In this box-selection command, the in-progress selection box and the timber pieces that are actually selected are drawn with the same generic highlight type. The comment says the preview should be set apart from real selected boxes, but it is not. The pick mode and the 2D view check also use generic values rather than the specific box-pick mode and XY plan view that the command means. I want the preview shown as "in preparation", picked objects shown as selected, box picking used at each step, and interaction limited to the XY plan view.

Today the command sets mPickTyp to ePickTypes.wireframe when entering step 1, when advancing to step 2, and after the reference plane normal is computed. In two places it bails out of 2D views whose viewTyp is not eViewTypes.XY. When the user toggles an object, it calls SetBoxElement with eBoxTypes.box_highlight. The preview solid built from mQuader also gets box_highlight. So the running preview and a genuinely selected element share one box type, which contradicts the comment above the mQuader assignment.

The cause is that these members are coarse catch-alls that do not say what the command needs. The enums offer more specific members: pt_box for box picking, view2D_xy for the XY plan view, Sel_Selected for a selected element, and Sel_SelectedTimberInPreparation for the preview. Using those makes the intent explicit and lets the renderer tell the two box kinds apart. I could keep box_highlight for one case and only change the other. But a generic name in either place leaves the meaning unclear, and a neighbouring two-point selection command is getting the same pt_box, view2D_xy and Sel_SelectedTimberInPreparation values. Keeping them in step is better.

Edge cases: the toggle path deletes the box element if FindBoxElement finds it already, so only the add branch changes type. The preview is added to boxCollection with mMaterialItem 0, and that stays as it is. The pick type is written through mModel.mParameter in one place and Mdi.D3DModelCache.mParameter in others. I am not unifying those here, but the value should be the same in all three. Every view check must use the same member, or one handler would accept views the other rejects.

Other commands use their own members of these enums, and I still need to check that each member I use exists and has the drawing and picking behaviour I expect. A test should confirm three things. During a drag, the preview box carries Sel_SelectedTimberInPreparation while clicked objects carry Sel_Selected. The pick type is pt_box after each step transition. Mouse handling in a non-XY 2D view returns early.